When the smoothing scale for frame display is computed during playback, the playback frame step is read straight from the field partway through the calculation. It may change while playback runs, so the result should rely on one consistent frame-step value for the whole calculation.

Right now the block computes boundRenderingTime and cnt, scales cnt by pspeed when it is below 1, and divides smoothedScale by cnt. Only then does it divide by Math.Sqrt(this.mPlaybackFrameStep) and clamp the result to 0.2..1. If something else updates mPlaybackFrameStep during playback, probably another thread or a UI callback, this formula mixes inputs taken at different moments. I want to read the field once into a local at the start of the calculation and use that local. That is much lighter than adding locking around the field, and it also helps if more of this block later needs the step.

Whether the step can ever be zero or negative still needs a look. That would make the square root or the division go wrong before the clamps are reached. A test should check that, for a fixed frame step, smoothedScale is unchanged from today's result.